The bag's flows do not follow the game's data tables. The slot counter counts gold, which is hidden from the bag. Repair costs ignore the item's grade, and enchanting ignores the material's exp value. The maximum enchant neither goes to the top level nor stops there. Fusion keeps the same item instead of giving the next-grade item the preview shows. The bag tests should pin the table-driven behaviour. A new test should cover equipping a second ring into the one ring slot, and walking to the roulette after closing the bag.

Today the bag tests encode numbers that only hold when the rules ignore the data tables. After the expansion they expect the size label to read 20/40, and after the sale 19/30. They expect a chest fed to the helmet to lift it straight to enchant level 1/10. They expect the maximum enchant to stop at a maxExp of 1600 for 8 gems. They expect fusion to raise 600101's itemLevel in place. Those expectations describe behaviour I want gone, so the assertions have to move along with the rules behind them, and each new number should be traceable to a table.

The count is the clearest case. Gold sits in the character's items but ItemDataTable marks it hideInven, so it is no row of the bag and shouldn't count against the limit. That gives 18/40 after expanding and 17/30 after selling. After the break pays gold, I'll assert 16/30 to pin that the new gold still isn't counted.

For repair I want the test to read the price off the confirm dialog before tapping it. It should wait for "_buttons[1].ValueText: 400". That is ItemRepairCostTable's 10 gold a point times the normal grade's 1, and the gold landing at 10600 stays as the end check. For enchant, the chest's exp is ItemEnchantMaterialTable's 10 times the magic grade's 2, which is 20. That is short of the first level's 100, so the text stays 0/10 before and after the enchant. The wait therefore keys on the chest being gone and the helmet's exp reaching 20, not on the label changing. The maximum enchant then runs from 20 exp to the tenth level's 5600 at a gem per 200, so I wait for 10/10 and the gem button at 72. A second OnButtonEnchantMax must bring up the MAX_ENCHANT_LEVEL error text, so the top level is a real stop. In the short-gems test, the same arithmetic makes the price 28 gems against 6 left. There the untouched state is best pinned by exp still being 20 rather than by enchantLevel.

For fusion, both the gold and the instant-gem paths should produce 600102, the silver ring of the next grade, at itemLevel 2. Checking that 600102 is non-null before reading itemLevel avoids a null dereference while the server answer is pending. I also capture the preview's ItemName text before combining, once it is non-empty. Then I compare it to TorchColorTag.ColoredItemCategory of the made item's grade and category, which ties the preview to what is actually given rather than to a hard-coded string.

The new test covers two things players hit in the "BagSwap" save. The first is equipping the set ring 600201 after the magic ring 600101 into the single ring slot. I won't trust the UI alone there. I'll issue RPC_CharSelectReq myself, deserialize the CharSelectAns, and assert that only 600201 is EQUIPED, since that is what the next start reads. The second is closing the bag with Escape. The daily reward probably appears once the top menu stands alone, so the test taps its OK first. Then it touches and drags, and expects the roulette's Enter button, which proves the village takes input again. The bag's opening, the back key and the daily reward's steps wait on blockInput being clear, because taps during transitions would be dropped.

The other test files move with this: the roulette, VIP shop, craft price and store-receipt cases change in the same round, but this file only needs the bag's expectations and the new ring test. I'll still need to check that the Playthrough helpers here can reach LINQ and the network types the new test uses.